The status control and counter controls on the console dashboard never refresh after they first appear. The one-second timer only calls FormManager.UpdateSystemGui(), so status text and counter values go stale while the system runs. Both should update on the same tick as the rest of the GUI, so operators see current values.

Right now the setup code adds FormManager.StatusControl and each item in FormManager.CounterControls to the dashboard panel inline, then hands off. The timer's Tick handler calls only FormManager.UpdateSystemGui(). That call probably does not reach these dashboard controls, and nothing else drives them. To refresh them on the tick, the handler needs references to them. I'll capture the status control and the counter array in locals before adding them to the dashboard, and the anonymous delegate can close over those locals. Re-reading the FormManager properties on every tick could return different or rebuilt instances than the ones actually hosted.

The status control is typed only as UserControl, so I'll call UpdateControl only when it implements IStatusControl. A null status simply fails that test. The counter array already falls back to an empty array when CounterControls is null, so the loop stays harmless. Keeping the updates inside the timer's Tick keeps them on the UI thread. A test should check that one tick calls UpdateControl once on the status control and on each counter. It should also check that a status control without IStatusControl, or a null counter list, causes no error.